In the duplicate checks for the saved keyword and creator-ID lists, the names mislead. The loop variable `row_index` holds an entry string, not an index. The creator-ID list is held in a variable called `keyword_array`. Rename these so each name says what it holds, with no change in behaviour.

There are two blocks that stop the list file from being updated when an entry is already there. The first loops over `keyword_array` and compares each entry with `keyword_str`. The second fills an array from "id.txt" through `hokanb_st`, then compares `int.Parse` of each entry with `int.Parse(creator_id)`. In both, any match sets `flag_gamen` to "off". The loop variable is called `row_index`, but it holds a string row read from the file, not a position. The second array is also called `keyword_array` even though it holds creator IDs, probably copied over from the keyword block. I'll rename the loop variable to `row_st` in both places and the ID array to `id_array`. The `_st` suffix matches names already in use, such as `hokanb_st`.

This is a rename only. The comparisons, the parsing and the flag handling stay as they are, including how the `try` treats an entry that isn't a number. The same cleanup is happening in the other files: `param2` becomes `view_url`, `saku_name2` becomes `sakusha_name`, and `copy_int`/`fabo_st` become `offset_int`/`offset_st`. A test should confirm that a duplicate keyword or creator ID still turns `flag_gamen` off and that a new one leaves it alone.